Several rough edges in the crawler's run control and contact filtering need fixing. If every URL given for a site crawl is invalid, the run crashes instead of ending cleanly. If cleanup fails partway, the output writers can stay open and the files are left incomplete. Stopping a crawl that is paused while the connection is down fails. The "starts with" phone filter also lets through numbers that match none of its prefixes. Runs should end tidily in every case, output should always be flushed, and the prefix filter should actually exclude non-matching numbers.

In the site-crawler branch, invalid entries are collected in originLst and removed from urlList after the loop. The existing comment admits the flaw. When every URL was invalid, urlList is empty, and the indexing that follows throws ArgumentOutOfRangeException. I want that case to end the way a finished crawl ends. So when urlList.Count is 0, I call GetProcess(true), then instance.StopThread(), and return. Guarding each later index would spread checks around, and this case has no work to do anyway.

In the cleanup routine, writer1 and writer2 are closed at the end of the try block, after the UI Invoke. Any exception thrown earlier jumps to the empty catch, and the writers are never closed, so buffered output is lost. I am moving the closing into a finally block. The null checks, and setting each writer to null after Close, still make a second cleanup call harmless. The catch stays empty because I am not changing what gets reported here.

In the stop path, workerThread.Join(10000) is followed by Abort. A crawl that was suspended while the connection was down cannot be aborted: Abort refuses a suspended thread, so the stop fails. Before the Join, I check ThreadState for the Suspended flag and call Resume. That way a resumed crawl can still finish and save on its own within the wait, and only then does Abort apply. I am updating the comment to cover this.

In filterContactMethod, a match in phoneOnlystart is stripped from fContact, but a contact that matches no prefix simply falls through to the landline and mobile checks. That makes the start list ineffective as a filter. I am adding an else that returns false and rewording the summary to say non-matching contacts are rejected. The caller now passes the split piece rather than the whole run, so the prefix is tested against the individual number.

Tests should cover four things. An all-invalid URL list should stop without throwing. The writers should be closed after an exception in cleanup. A suspended worker should stop without a ThreadStateException. And with mode 0 and start list "+44", "+447700900123" should be kept while "+337..." is rejected.